Platform checks in the pages and in App compare Device.RuntimePlatform against the hand-typed literal "iOS". A typo in that string would quietly switch off the iOS layout tweaks. The checks should use the platform constant Xamarin.Forms provides, and behaviour should stay exactly as it is.

In the image grid page, two places decide whether the device is an iOS tablet. One sets ColumnSpacing and explicit 200-wide columns, one per file. The other decides where a new grid row starts, four per row on iOS tablets and three elsewhere. Both compare RuntimePlatform to the string "iOS". The same literal appears in the report page, for corner radius and the TBSA row layout on iOS phones, and in App's FlyoutPage gesture setting. I'm swapping each literal for Device.iOS, which is the framework's own name for that value, so the compiler catches misspellings and every check reads the same way. Making a helper or switching to OnPlatform would be more churn than this needs.

In App, the ternary `== "iOS" ? false : true` becomes simply `!= Device.iOS`. It gives the same result with less noise. None of the Idiom checks change. A test only needs to confirm the layouts still match on iOS tablets, iOS phones and other platforms, and that the flyout gesture is still off only on iOS.